In the arena shop, entries of item type 120 (masters) are broken. When the list is filled, a 120 entry takes the hero branch but never loads any data. Its name label is then built from a hero that is still null, so the cell fails. When such an entry is bought or inspected, it is looked up as an ordinary item instead of as a master. Master entries should show their icon and name like hero entries do, and they should resolve to the right master data when bought.

Right now the list-filling code sends types 21 and 120 into the hero branch. Inside that branch, only 21 loads from XHHeroXMLDataManage, and the second arm checks for 81, which can never be true there. So a 120 entry reaches the SetUILabelContentPath call with hero still null, and reading hero.heroColor throws. The 81 arm clearly meant to be the master case, since it calls XHMasterXmlDataManage.GetMasterDataById, so the type number is just wrong. In the purchase path, only 21 is turned into an item from hero data. A 120 entry falls through to GetItemXmlByID, which probably finds nothing, or the wrong thing, for a master id.

I'll make the second arm test for 120 and pass 120 to HeroBasicElement, so the icon is filled for the type it actually shows. I'm assuming HeroBasicElement handles 120 properly; that still needs a check. In the purchase path I'll widen the condition so that both 21 and 120 go through HeroConverItemAttribute, choosing the hero or the master lookup by type. GetMasterDataById already returns something that works as a hero in the list code, so it should fit XHHeroXMLAttribute there too, though I should confirm that. The alternative is to add a separate 120 branch to the item lookup, but that would copy the conversion step for no gain. Type 81 stays an item in both places, and I'll update the comments to say so. Neither path handles a missing master id yet; it would still return null, so a typo in the shop data would still crash.

Tests should check three things: a 120 entry fills its icon and name without a null, a 120 purchase returns the converted master item, and 21 and 81 behave as before.